The build shows compiler warnings in the Excel manual converter. An exception variable in the workbook-creation catch block is declared but never used, and the percent-done calculation carries redundant casts and parentheses. These warnings should be cleared and the expression made easier to read, without changing behaviour.

The catch block around creating the destination workbook and its worksheets declares `Exception e`. The handler never reads `e`. It only writes "Workbook failed to create!" to standard error and calls `Source?.Quit()`, and the compiler warns about the unused variable. I'll keep the catch type as `Exception` and drop the name. That keeps the handler catching the same things. Logging `e.Message` would also silence the warning, but it would change what the tool prints, and this cleanup should not.

The progress value is computed as `(uint)((((double)B) / ((double)SurveyPoints)) * 100)`. Casting `B` to double alone is enough: `SurveyPoints` gets promoted, and division and multiplication run left to right, so `(double)B / SurveyPoints * 100` gives the same result and truncates the same way. The edge case is `SurveyPoints` being zero. Both forms then divide as doubles the same way, so the behaviour does not change. A test should confirm that the printed percentages match the old ones for a few sample values of B and SurveyPoints.